Rival AI kingdoms now take a landmass, place a keep and grow a town on it. But when the year turns, newcomers arrive only on the player's own landmasses, so a rival's free homes never fill and its population can only shrink. Newcomers should come to a rival's landmass by the same rules that apply to the player's land. The kingdom log should still report arrivals only for the player's land, not for rivals.

Right now NewPeopleArrive walks PlayerLandmassOwner.ownedLandMasses and nothing else. For each landmass it computes the happiness, the number of visitors (5 plus a fifth of the landmass's workers) and how many of them stay. Those people go into free homes, and then a "personadd" entry is written to KingdomLog. Rivals own landmasses through their own owners, so they are skipped entirely. The logic itself works per landmass, because it is keyed on lm through HappinessOf and TotalWorkersForLandMass. So the fix is to iterate over every owner in World.LandMassOwners and, inside that, over each owner's ownedLandMasses. I would rather do that than copy the arrival code into the AI kingdom.

I'd still check whether World.LandMassOwners includes the player's owner as well as the rivals, because otherwise the player's land would stop getting people. The log call has to be guarded with owner == PlayerLandmassOwner. Without that guard, a rival's "too unhappy" or "life is good" message would show up in the player's log as a warning or a neutral entry. The rest of the body does not change, and the tooManyUnhappy and free-home checks apply to rivals unchanged.

For the test: start a map with a rival and place the player's keep so the years turn. Let a rival house finish, remove two of its residents, then push winter to its end. After that, the rival landmass should have more workers than before and the home should be full again.